A closed shape is sewn as if it were open. Its stitches and cuts stop at the last drawn point and skip the closing side. A closed figure should be stitched and cut all the way around, including the closing side, at the same stitch length as its other sides. Today a closed shape is not sewn as a shape, since it has a gap.

Both places that build stitches take `AllPoints` from the flattened `MainPathFlattened` point data. One of them also handles the cutwork children, chosen through `NumberOfCutters`. The point list holds only the drawn vertices, so for a figure marked `Graphic.Closed` the segment from the last point back to the first never reaches the stitch generator. I could try to make each stitch type (single, double, chain, cutwork) close the figure on its own. It is simpler to add the first point to the end of the list once, right after `AllPoints` is built, whenever the figure is closed. Then every type walks the closing side at its normal stitch length, with no per-type changes.

The guard only adds the point if the path doesn't already end there, so a figure drawn back to its start gets no zero-length segment. On an empty list, `LastOrDefault` and `FirstOrDefault` are equal, so nothing is added and `AllPoints(0)` is never read. This matters for the later empty-path check. A test should draw a closed square and an open square that returns to its first point. It should then check that both give identical `StichLinePoints` for each type, reading the first child's points for cutwork.